The EvolutionWar level wrapper does not build. Its static constructor and members refer to a set of native field and method handles that the class never declares, and its AI and player stage members use a stage type that has no definition. Sibling level wrappers such as RhythmGameLevelData, TreasureFateLevel, ChallengeLevelData, MinesweeperLevelData and RandomMix3Level, and their nested closure classes, have the same gap. I want EvolutionWar to declare everything it uses, so that it compiles and its members can reach the native game class. Without that, none of these level types can be used from managed code.

EvolutionWar is a partial wrapper over the native GameLevel class. The comments describe how it works. Value-type fields are read and written at an offset that is looked up from field info the static constructor resolved. Class setup order matters: the class pointer comes first, then class init, then field and method lookups. So the static constructor, and the getters, setters and method wrappers that follow it, probably assign and read handles named NativeFieldInfoPtr_AITime, NativeFieldInfoPtr__AIStage_k__BackingField, NativeMethodInfoPtr_UpgradeStage_Private_Void_SpecialCard_0 and so on. None of these is declared as a member, so every reference fails to resolve. The AIStage and PlayerStage properties also return a type called Stage, and UpdatePlayerCards takes one, but the class has no nested type by that name.

The fix is to declare what is missing. I will add one private static readonly IntPtr per handle the class uses: seven field handles (AITime, the four stage and experience backing fields, AIMoney's backing field, and configs) and the method handles from get_Level through to the constructor. The names must match the existing references exactly, including odd ones like CreateInfoCard_Private_SpecialCard_String_Int32_Action_1_SpecialCard_String_0, which I copy character for character. Static readonly fits here. The values are only known at run time, so const is out. They are only assigned once, in the static constructor, and readonly still allows that assignment. Nothing outside the class needs them, so they stay private. I will put them just before the static constructor, next to the code that fills them.

For Stage I need a type nested in EvolutionWar. Its backing field is accessed by raw offset, so the type has to match the native value's size. An enum with the default int underlying type does that. I am not going to invent member names. The enum stays empty, and its doc comment says it is int-sized and that the files give no member names. An empty enum can still hold any int value through a cast, so reading and writing the backing field by offset loses nothing. Callers just compare against numbers instead of named values for now.

The other level wrappers have the same problem, so I will do the same there. RhythmGameLevelData, TreasureFateLevel, ChallengeLevelData, MinesweeperLevelData and RandomMix3Level each get their method and field handle declarations. So do the nested closure classes: __c__DisplayClass9_0, __c__DisplayClass11_0 and RandomMix3Level's __c with its cached-delegate fields. While I am in those files I will drop the using directives for Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes where nothing uses them, so no warnings remain. Further level files probably need the same sweep, and I will check each one.

One edge to watch is name clashes across the hierarchy. ChallengeLevelData declares get_Level_Protected_Virtual_New_get_ChallengeLevel_0, while the subclasses declare get_Level_Protected_Virtual_get_ChallengeLevel_0. Since every handle is a private static field, identically named handles in a base class and a subclass do not conflict. Each class resolves its own handles against its own native class pointer. Nested closure classes depend on the outer class pointer, so the outer static constructor has to run first. The existing comments already say so, and adding declarations does not change that.

For tests, the first check is that the project compiles. Beyond that, a test should touch EvolutionWar so its static constructor runs, then assert that every declared handle is nonzero, which shows the tokens resolve against the loaded game. It should also check that Stage is four bytes, and that a value written through PlayerStage reads back the same through the backing-field path.